Seating at the table only works for the single game. In the partner game nobody is seated from the room's players, and empty seats are not filled by computer players, so a partner quick-play table never gets ready for the deal. Both modes should seat humans in actor order, fill empty seats with the computer, and tell each mode how many humans there are. Also, when a player leaves mid-game, their seat passes to the computer but keeps showing their picture. It should switch to the computer's picture so the table shows who is really playing.

Start() returns at once unless the active scene is "GSingle". Past that guard, the code orders PhotonNetwork.playerList by ID and gives seats 1 to 4 to the room's players. Every empty seat gets a computer player (IsYapayZeka, Fuid "0", OyuncuId 0). It then sets Main.OyundaYapayZekaVar and Rpc.GercekOyuncuSayisi, and hands the four players to ProfilResimleri. In the partner scene none of this runs. The partner table has no seated players and no computer seats, which is why partner play against the computer can't start.

The seating logic is not specific to a mode, so I drop the scene guard instead of copying the method into the partner code. The only part that depends on the mode is the human count. The single game's Rpc and Esli.Rpc are separate components, and each one keeps its own GercekOyuncuSayisi. So I branch on the scene name there: "GSingle" sets the single Rpc, and any other scene sets Esli.Rpc. This assumes the component only lives in those two scenes. If it sits somewhere else too, the else branch would fail on GetComponent returning null, so I need to check where it is attached. Main and ProfilResimleri are used by both modes, so those calls stay as they are. I also update the header comment to say the single or the partner game and "the mode's Rpc".

MasadanSil currently only flags the leaver's seat as IsYapayZeka and shows the "masadan ayrıldı." message. The leaver's photo stays on the seat. Using the seat number directly would be wrong, because positions on screen are relative to the viewer. I convert it with Yerler.Neremde(BenKacinciOyuncuyum, oyuncuNo): 1 maps to OyuncuSag, 2 to OyuncuUst, and anything else to OyuncuSol. On that seat I set the image at GetChild(1).GetChild(0) to resimler.MisafirResmi. Neremde should never return my own seat, since I'm not the one leaving, but that is worth confirming. The child path also needs to match the seat prefab in both scenes.

Other parts of the flow also get in the way of partner play. Both mode controllers should set SimdiOynayacakOyuncu to IhaleyeBaslayacakOyuncu when the bidding starts, so the first bidder is known. The menu should refresh Ben when Photon is already connected. The chat client should be set to null after disconnecting, so that coming back to the menu reconnects cleanly.

Tests should cover partner quick play from the menu. The hand gets dealt and opened, and the bidding reaches seat 1 or finishes, with the computer filling seats 2 through 4. The single game should still seat two human devices at one table and deal to both. For a leaver, the seat should show the computer's picture alongside the message.